On the fight results screen the first stat line does not appear when it should; the one-by-one reveal seems to skip its opening step. The post-win reward also sometimes picks a value outside the four stats it can raise. Both should work reliably.

The results script tracks progress through the reveal with currentSecond, which starts at the int default of 0. The reveal steps are probably driven by comparing the elapsed second against currentSecond, so the step for second 0 looks already done and never runs. The first line, such as "Player Total Hits", then either comes late or not at all. I would rather start currentSecond at -1, so step 0 counts as new, than add a separate first-run flag or shift every step index. I'll check that nothing else reads currentSecond expecting 0 before the first frame.

For the reward, Random.Range(0, 5) with an int exclusive upper bound gives 0 to 4. There are only four stats, so rand == 4 probably matches no case and the player gets nothing. The range should be (0, 4), and the comment should say so. A test should check that the first stat text is filled in shortly after the results open, and that every reward roll raises one of the four stats.